When a sentence has a bold word in the middle, such as "Drücken Sie Start jetzt" with "Start" bold, the Excel round trip does not work cleanly. The book exports as three runs, but importing the translated cell ("Press Start now", "Start" bold) probably raises errors or warnings, and the placement of the formatting is not kept reliably. The import should succeed with no errors or warnings, and a second export should show the translation as pre-translated, with the same three runs and the bold in the same middle place. Translators depend on formatting in mid-sentence surviving the round trip.

The equality check for style collections here compares each run's placement by reading the keys StyleAttribute.Position and StyleAttribute.Fixed. A missing key becomes -1. The hash builds its text only from those same two keys. The dictionary comparer elsewhere skips Position and Fixed as placement. The extension helpers, however, treat SpanStart and SpanLength as placement: KeysExceptPosition filters on them and GetLength reads SpanLength. So the code has two names for "where a run sits", and I suspect the stored runs carry neither of them the way each reader expects. If a run has no Position or Fixed, every run in this check reads -1, so runs at different places compare equal and hash alike. Meanwhile the real placement keys would count as style attributes in the dictionary comparer. That would explain why a bold part that is not at the end goes wrong.

I will settle on one pair, FormatStartIndex and FormatLength, and use it everywhere placement is read or skipped. That covers this equality check and its hash, the style dictionary comparer with its count, its skip loop and its hash, and KeysExceptPosition and GetLength. I could instead make each place accept both old pairs, but that would keep the confusion in place and let the comparer and the hash drift apart. Every place needs one definition of placement. The -1 default for a missing key stays, and so does the int cast, so the values still have to be ints. The hash must keep matching equality, so only its key filter changes. The '|' separator between runs and the "<key,value>" format stay the same. Writers of the old keys still need a look, so I will search for any code that still sets Position, Fixed, SpanStart or SpanLength.

The round-trip test should use a sentence with the bold word in the middle. Export should give three runs in both the source and target columns. The import should succeed and leave no ErrorsAndWarnings report entry. Re-export should read pre-translated with "Press ", "Start*", " now".